The Mimic client code refers to its localized strings through a bare `Resources` name, and that name no longer resolves reliably to the client's own string resources. The code builds against the wrong or an ambiguous class, putting the designer context menu (Copy, Cut, Paste, Delete), the server-communication error messages and other dialogs at risk. Every string lookup in the Mimic client should point unambiguously at the client's own resources, so the project builds and users keep seeing the same localized texts as before.

In this file the designer's mouse-down handler builds a context popup. It adds Copy, Cut, Paste and Delete buttons depending on CanCopy, CanCut, CanPasteClipboardData() and whether a component is under the mouse. Each button's caption comes from an unqualified `Resources.MimicDocumentArea_DesignerMouseDown_*` lookup. Three server-call methods also catch LantariaCommunicationException and SocketException and rethrow an ApplicationException whose message is `Resources.ServerCommunicationError`, with the original exception kept as the inner exception. All of these depend on how the simple name `Resources` resolves inside `ch.AlraBex.Lantaria.Client.Mimic`.

The cause is probably that another type or namespace called `Resources` is now reachable from this namespace, so the bare name either binds to it or becomes ambiguous. Other resource classes already use distinct names, for example `CommonResources` and `ClientResources`. I could add a using alias, but an alias would have to be repeated in every affected file and would hide the problem at each call site. Writing `Properties.Resources` at each use states which class is meant. I'm applying the same rewrite across the Mimic client: the main form, the property grid edit box, the status indicator, the page import view and the baseline commands. That way no bare `Resources` reference is left to break later. I still need to search the rest of the project for any I haven't caught.

The main edge case is any class that has its own member called `Properties`. The baseline command constructors already assign `this.Properties.Text`, and in such a class C# looks up the name `Properties` as a member before it looks at namespaces. In those classes `Properties.Resources` could bind to the command's property bag rather than the resource namespace. I need to compile and check those files. If they fail, they need a fully qualified or aliased name instead. The string keys themselves stay unchanged, so the .resx files need no edits.

Behavior should be identical after the change, and a test should confirm that. The context menu items should keep their Tag values "Copy", "Cut", "Paste" and "Delete" and their captions should match the resource strings. Forcing a SocketException or LantariaCommunicationException in the server call should still produce an ApplicationException with the ServerCommunicationError message and the original exception as InnerException. A build check that no unqualified `Resources.` remains in the Mimic namespace would guard against regressions.